When the auto test plays the lesson 1 slideshow to its end, it gets stuck: a slideshow finishes without a done panel, so the auto test never moves on to the next task. It should advance on its own and not record the slideshow as failed.

Today, when the forward tap lands on the last slide, the slideshow script calls SetTaskDone and stops there, as long as AppConfig.DisableFwdBtnUntilDoneSlideShow is off or the voice-over has finished. Other task types notify that an answer was given. The auto test probably reacts to that notification to go forward. The slideshow never sends it, so the auto test waits on a finished task until its 120 s watch probably records the slideshow as not done. The fix is to call NotifyOnNewAnswerGiven with isAllAnswerFinish and isResultLoading set, right after SetTaskDone in that forward branch. That way the slideshow sends the same signal as everything else, and the auto test needs no slideshow-specific path.

The AutoTestRun test already waits for CurrStatus to reach Done. I extend it to wait, with a 180 s limit, for lesson.GetCurrentTaskIndex() to pass 0. I then assert that AutoTest.failedTasksList is empty, so the advance is proven to happen before the watch counts a failure. The class comment gets updated to say the hand goes on to the next task.